The weapon and projectile scripts are full of casts that do nothing. There are `(GameObject)` wrappers around `Instantiate` calls whose argument is already a GameObject. There are `as LineRenderer` suffixes on `AddComponent<LineRenderer>()`. There is an `as WeaponProjectile` on a value that is already that type. These leftovers make the hit-handling and line-rendering code noisier to read. They also tend to trigger IDE "redundant cast" warnings. I'd like them cleaned out of the hitscan weapon and the related shotgun, collider and boomerang code, with behaviour left exactly as it is.

In the hitscan weapon, each branch that handles a hit renders a line from the origin to `hit.point`. It then spawns `damageFX` at that point with `(GameObject) Instantiate(...)`, and this happens in four places. The two line-rendering coroutines each create a LineRenderer with `line.AddComponent<LineRenderer>() as LineRenderer`. Both casts are probably holdovers from older code patterns. The generic `Instantiate<T>` overload infers T from its argument and returns that type. So if `damageFX` is declared as a GameObject, which I should confirm, the explicit cast changes nothing. `AddComponent<T>()` already returns T, so the `as` is a no-op too.

I'm dropping the casts rather than switching to `var`. Keeping the explicit `GameObject effect` and `LineRenderer lineRenderer` declarations leaves the types visible at a glance and limits the edit to the cast itself. The one risk is a field that is typed as `Object` or `Component` and not as GameObject. In that case removing the cast would stop the code compiling, or change the inferred type. So I need to check the declarations of `damageFX`, `projectilePrefab` and the `fx` parameter before I commit.

The same cleanup applies in a few other places. One is the shotgun's `projectileObject` spawn. Another is the collider's `ShowFX`, which calls `GameObject.Instantiate`. The last is `ProjectileBoomerang.Initialize`, where `projectile` is already a `WeaponProjectile` when it is passed to the base method. I'm keeping the later `as WeaponProjectileBoomerang`, because that one is a genuine downcast. There is no behaviour to test beyond a clean compile with no new warnings. A quick play check that the hit effects and tracer lines still appear and get cleaned up on `FireStop` would be enough.